The ten-pull gacha reward panel is hard to read and maintain because many of its local variables have names that say nothing about what they hold: `flag`, `list`, `num`, `obj`, `component` and `transform2`. Anyone working on ticket counting, slot lookup, dust animation or loot creation has to trace each one back to learn what it means. I want the locals in this panel renamed so that each name says what the value is. Nothing the player sees or the panel computes should change.

The panel works, but its locals are named for their type or position rather than their purpose. In `initPanel`, the `flag` bool records whether the tier-up ticket branch ran and subtracted the upgraded draws, and `list` holds the draws whose `skillInfo.upgraded` is true. In the dust loop, `transform2` is the slot transform taken from `rewardPanel`, `rewardPanel2` or `rewardPanel3` by index. It is later used as the spawn position for `fxChangeToDust`. In `showAllLoot`, `num` is the draw position. It drives both panel parenting and the `oldSkillLevel10` lookup, and it advances even when the skill is missing. In the loot creation methods, `obj` and `component` are the instantiated loot object and its `UI_LootTemplate`.

So this is a naming problem, not a logic problem. The plan is to give each local a name that states its role: `ticketsCounted`, `upgradedDraws`, `slot`, `itemInfos`, `lootObject`, `lootTemplate`, `existingIndex`, `skillLoot` and `drawIndex`. I considered larger cleanups the code seems to invite. One is collapsing the nested ternary in the slot lookup into a helper shared with the parenting logic in `showAllLoot`. Another is caching the repeated `GetComponent<UI_LootTemplate_Skill>()` call. Both change code shape rather than names, so I'm keeping this strictly to renames. A reviewer can then confirm that behaviour is unchanged just by reading it.

`tierupTicketsReturned -= count` subtracts from whatever value the previous call left behind. The existing comment already says so. A rename is not the place to change that arithmetic, so it keeps its current behaviour, and whether it is correct deserves a separate look. I also need to update comment wording where it names a local. The comment in `showAllLoot` mentions `num` moving on, so it has to say `drawIndex` instead, or it will describe a variable that no longer exists.

The risk with renames is collisions and captures. The `FindAll` lambda uses its own parameter `sgi`, and the `FindIndex` lambda captures `gacha` and `i`. Neither is being renamed, so their captures keep working. I still need to check the class for fields or properties named `slot`, `lootObject`, `lootTemplate`, `drawIndex`, `itemInfos` or `skillLoot`. A local with the same name would shadow the member silently and could confuse later edits, though it would compile. The variable `count` in `initPanel` stays as it is. Every use of each renamed local inside its method has to change together, including `slot.position` in the dust effect and the indexer into `oldSkillLevel10`.

Nothing outside this file should need to change. All the renamed identifiers are method locals, and no public signature, field or serialized member is touched. That matters in a Unity class, because renaming a serialized field would break inspector references. That is a reason to leave fields like `rewardPanel` and `upgradeDust` alone.

A test should show that the panel behaves the same before and after. Specifically:
- `tierupTicketsReturned` ends up with the same value across repeated `initPanel` calls, with and without a used tier-up ticket.
- `totalDust` sums the same way.
- In `showAllLoot`, draws 0 to 3, 4 to 7 and 8 onward parent to `rewardPanel`, `rewardPanel2` and `rewardPanel3`, and each `UI_LootTemplate_Skill.index` equals its draw position even when an earlier skill is missing.
- `combineNonSkillLoot` still merges equal IDs in first-seen order.
- The tier-up ticket item still gets the `gacha_Ticket_TierUp_Return` tooltip.